Across the edit-dialog property pages, the node setter calls DeleteGridRefreshEvents twice whenever a valid node is assigned: once unconditionally and once inside the null check. Remove the redundant call, keep the explanation of why handlers are detached, and leave loading behaviour unchanged.

In the security configuration page's setter, _config is cast from value, and DeleteGridRefreshEvents is called right away. Then, when _config is not null, the block repeats DeleteGridRefreshEvents before InitMe. The comment explaining the detach sits next to that second call. The first call already runs on every path, including the non-null one. So the inner call does nothing useful, and it misleads readers into thinking the detach only matters when a node is present. Detaching a handler that is already off is probably harmless. The cleanest fix is to keep the unconditional call, drop the inner one, and move the comment up above the outer call. I prefer this over keeping only the inner call, because the outer one also covers a null assignment.

The same pattern appears in the other edit pages, such as OPC UA channel, supervision group, alarm group, archive, trend and data-access items, so they need the same treatment. In the StructureNode page, the "workaround" remark also moves to the outer call. A test should check that assigning a node still fills the combos and the AdminSystem split without writing back into the node or running ControlEnabledState during load. It should also check that assigning null still leaves the handlers detached, as it does today.